The ProcessingFeePayroll model class, like many other model classes, has no simple way to load a record by its EntryID. Callers have to build a WHERE clause themselves or go through the paged listing query. Every model should offer a plain async lookup by EntryID that uses a parameterized query and returns the DTO list.

Today the ProcessingFeePayroll model fetches data only through the paged path. That path builds SQL from ALL(sWhere, PageNum, RecsPerPag) plus an ORDER BY and a COLLATE clause, runs it through Utils.V, and maps the SqlDataReader with DTO.ProcessingFeePayroll. For one row by key, a caller would have to fake a where string and paging arguments, and concatenating a where string also invites mistakes. I want an overload named after the class that takes an int EntryID. It runs "SELECT * FROM [dbo].[tbProcessingFeePayroll] WHERE EntryID = @EntryID" with a SqlParameter and returns the same List<ProcessingFeePayroll> the DTO mapper already gives.

I reuse Utils.V's parameter-accepting form and the existing DTO mapper rather than writing new reader code. The same overload goes onto the other models (Tag, Court, PayGrade and so on) so lookups look the same everywhere. An unknown EntryID should give back an empty list, not null. A test should check that one known EntryID yields exactly that row, and that an unknown one yields an empty list.